The main window's caption-translation smoke check no longer matches how translation keys and caption display are named. It stores its test key under a cloud engine with a "DeepL" provider, but DeepL is a translation engine of its own, not a cloud provider. It also asks for a translation-only display under a name that no longer exists. The check should save, read and clear a DeepL key in the Windows Credential Manager, switch the caption to translation only, and always remove its test key afterwards.

Right now the smoke routine calls `credentials.SetKey` and `credentials.Key` with `TranslationEngine.Cloud` and `CloudProvider.DeepL`. It sets `captions.Display = CaptionDisplay.Translation`, and in its `finally` it clears the key with the same pair. `TranslationEngine` has `DeepL` and `Cloud`, so DeepL belongs on the engine side. The settings mapping elsewhere now turns "TranslationOnly" into `CaptionDisplay.TranslationOnly`. The smoke code still uses the old names, so it probably doesn't build and doesn't test what it claims.

I'll pass `TranslationEngine.DeepL` everywhere the key is touched. The interface still wants a provider, and `InMemoryKeys.Account` names the slot "deepl" whenever the engine is DeepL, whatever the provider. So I'll give `CloudProvider.OpenAI` as a filler. I won't switch to `Cloud` plus a real provider instead: that would fill the "openai" slot, and the key string "deepl-smoke-key:fx" is clearly meant as a DeepL key. The display line becomes `CaptionDisplay.TranslationOnly`, matching the settings switch.

The cleanup in `finally` must use exactly the same engine and provider as the write. If it didn't, a fake key would stay in the user's Credential Manager under "deepl" and later break real DeepL translation. `CredentialKeys.SetKey(null, …)` writes an empty value, which deletes the entry. So reading the key back after clearing should give null, and the "지우면 없음" check pins that down.

The rest of the routine stays as it is. It checks that the key reads back as stored and is gone after clearing. It checks that the broadcast caption first carries the Korean plus the "EN:" translation. After the switch to translation only, it waits for the next sentence, "부족함", to reach the live caption.